When the server goes away, the client's automatic reconnect never backs off. The wait between attempts is supposed to grow after each failure, but it stays at its initial value, so a down server gets hammered with attempts. Failed reconnects should lengthen the wait.

The reconnect routine calls Connect inside a try and, in its catch, adds 5000 to _reconnectWaitTime while the value is under 60000. But Connect catches its own exceptions, raises Error, and rethrows only when ThrowExceptions is set. With that off, which is probably the usual setup, the reconnect catch never runs. The wait stays at 100 ms. I'd rather not make Connect always throw, because that changes the contract for callers who rely on ThrowExceptions being false.

So I'll add a _reconnecting flag. It is set just before the reconnect calls Connect and cleared afterwards. Connect rethrows when ThrowExceptions or _reconnecting is true. The flag has to be cleared whether the call succeeds or fails, so I clear it after the catch. The test should stop the server, wait about two seconds after the close, and assert that at most one Connect error was raised. Then it restarts the server and checks that the client still connects again.